Many of the package controller's action methods await a service call, store the result in a local variable used nowhere else, and return that variable on the next line. This happens across list, create, update, repository, delivery, attributes, links, search, subscriber and attribute-value endpoints. The extra locals add noise, make the actions harder to scan, and some names are misleading, such as technologiesList holding operating systems or reboot values. I want these actions to return the awaited service result directly, with no change to routes, authorization, signatures or returned data, in line with the other controllers being tidied the same way.

Right now most actions in this controller have the same shape. They read the "id" claim through HttpContext.User.FindFirstValue where needed, sometimes resolve a numeric user id through userService.GetUserIdAsync, await a packageService or _notificationService call into a local, and return that local straight away. The local has no other use. It isn't logged, checked or changed. So it is a leftover, and in a few places its name is wrong: GetSupportedOs, GetArchitectures and GetRebootValues all put their results in technologiesList, which looks like copy-paste from GetPackagingTechnologies.

The fix is to return the awaited expression directly. The method is async, so `return await x` gives the same value, and the same exceptions raised from the same point, as `var y = await x; return y;`. The list endpoint gets the same treatment: the new PageResult<PackageShortData> is returned directly instead of being assigned first. Its arguments stay the same, including the fallback page size of 10 when options or Top is null.

I also considered eliding async/await and returning the Task directly. I'm not doing that. Several actions do awaited work before the final call, such as resolving userId, or awaiting GetPackageTemplateId and throwing NotFoundEntityException when it has no value. Mixing the two styles would be inconsistent. Dropping the await also changes how exceptions surface and can change behaviour if a call were ever wrapped in a scope. Keeping `return await` is the smallest change that is clearly equivalent. I'm also leaving the method signatures and return types alone, rather than switching to ActionResult<T>, because that is a separate decision with API implications.

For edge cases, I need to be sure the local really was unused in every case. Where an action does more than pass the result through, such as the template-id null check before GetAttributesAsync, that logic stays as it is and only the final assign-and-return collapses. The order of calls has to stay the same, so the email and userId lookups still run before the service call. Argument order is worth checking on the attribute-value calls: GetPackagingTechnologiesAsync and its siblings take projectId before organizationId, while the action parameters list organizationId first. I'll keep the existing argument order exactly and not "fix" it while I'm here, since that would be a behaviour change.

The same cleanup is happening in the other controllers: projects, orders, business rules, deliveries, companies and account/login, where LoginResult is returned directly. This one should match them in style. Nothing outside the controllers needs to change, because no service contract or DTO is touched. Attributes such as the Authorize roles on CreateDelivery and UpdateDelivery, and the route templates, stay exactly as they are.

Tests don't need to assert anything new. What they should pin down is that behaviour is unchanged. Each action should still return the object the mocked service produced. GetAll should still build a page with the service's Packages and TotalCount and a next-page link based on Top or 10. The attributes endpoint should still throw NotFoundEntityException when the template id is missing. Existing controller or integration tests should pass without edits, and a build with no new warnings confirms that nothing referenced the removed locals.